In the hero gacha buy page, a garnet-cost purchase shows a price of 0 on the confirm button, and the same text on the one-more button. The button should show the real garnet price from the gacha store table, so players see what the summon costs before confirming.

In the COST_GARNET branch of the cost-type switch, the code already reads buyCostoneCount from ClientTableDataBaseDefine.GachaStore, using the EX_BUY_COM_COST_VALUE column for the current _gachaType. Then it ignores that value and passes a literal 0 into string.Format with the "Purchase" localization. So the confirm label always reads zero garnets. The one-more button copies _confirmButtonLabel.text, so it shows the same wrong price. The fix is to format with buyCostoneCount. That also fixes the copied label, and the icon setup stays as it is. I'll leave the other cost-type branches alone. They still need a look to see whether they make the same mistake.

The social run test should pin down the label. I'll show HeroGachaBuyPage._confirmButtonLabel before OnClickConfirm in the ten-garnet flow and assert "Buy (270)", which matches Gacha_Store row 3. Then the later shown indices move by one.